The upgrade panel's spawnSlotButtons method is hard to read. It creates three buttons (speed, handling, braking) and keeps them in local variables named button, button1 and button2. Each result of Instantiate is also cast to GameObject, which is redundant. A reader has to follow the code line by line to learn which variable holds which upgrade. The same clutter shows up in the sibling paint and wheel panels, and a method name elsewhere in the UI code is misspelled. The UI code should say what it means. Runtime behaviour must not change: same buttons, same names, same order, same wiring.

Right now spawnSlotButtons in the upgrade panel repeats one block three times. Each block instantiates slotButton at Vector3.zero with Quaternion.identity, names the object, parents it to panel.transform with worldPositionStays false, and calls initializeButton with an UpgradeButton.UPGRADE_TYPE. It then passes the Button to addButtons and stores the Button and the upgradePrice text in fields such as speedUpgradeButton and speedPriceText. The logic is fine. The problem is readability. The locals are button, button1 and button2, and every Instantiate result carries an explicit (GameObject) cast.

The cast adds nothing. slotButton is passed to the generic Instantiate overload, which returns the same type it is given. If slotButton is typed as GameObject, the call already returns a GameObject. That is probably the case, but I'll confirm the field's declared type before dropping the cast, because a field typed as Object would make the cast necessary. The numbered locals are also confusing because addButtons takes a parameter called button, so the first local shares that name in the same class. Naming the locals speedButton, handlingButton and brakingButton makes each block say which upgrade it builds, and it ends the overlap with that parameter.

I thought about folding the three blocks into a loop or a helper that takes the upgrade type, object name and output fields. That would shrink the method. But each block writes to two separate fields, so a helper would need out parameters or a tuple, and that changes the method's structure as well as its names. I want a pure cleanup here with no risk to the wiring. So the repetition stays, and the only changes are the names and the casts.

The same tidying belongs in the sibling panels. The paint panel holds its loop index in a byte called cash, which reads like money; paintIndex describes what is passed to PaintButton.initializeButton. The paint panel also drops its (GameObject) cast, and the wheel panel drops its trailing "as GameObject". In the master UI class, initializeObejcts is misspelled. It should be renamed to initializeObjects, and its call in Awake updated to match. It is private, so that one call should be the only caller, but a quick search is cheap.

Since behaviour should not change, the useful check is the scene hierarchy after the upgrade panel spawns. Under panel there should be three children named SpeedUpgradeButton, HandlingUpgradeButton and BrakingUpgradeButton, in that order. Each should be initialized with the matching UPGRADE_TYPE. The three button fields and three price-text fields should each point at the right child. A play-mode test that asserts these references, plus a compile check of the renamed method, would cover it.